The printed purchase return document has malformed HTML: the summary section (item count, quantity, return amount) ends with a closing div that probably has no matching opening tag. This can break the layout of the sections after it. The printed markup should be well formed.

The print body for `PurchaseReturnDetailDialog` is built by appending strings. The summary section appends three `PrintBox` calls (Items, Quantity, Return Amount) and then closes with `</div></section>`. I need to check where that section opens. If it opens with just the section and its heading and no wrapping div, the extra `</div>` is unmatched. Browsers may then close an enclosing element early, which could pull the "Returned Items" table out of the intended structure when printing.

There are two ways to fix it: add an opening wrapper div, or drop the stray close. Dropping it is the smaller change, and it keeps the boxes laid out directly in the section, as the print styles probably expect. Adding a wrapper could change how the boxes flow unless the CSS targets it. I should also confirm that `PrintBox` returns balanced markup, and look at sibling detail dialogs for the same pattern. A test should render the print HTML and check that opening and closing div and section tags balance around the summary.